The 128-column ceiling for ladder grids is hard-coded separately in the editor session's shape check, in its column-resize guard, and in the validator. These copies can drift apart. All three should enforce one shared limit so the editor and the validator always agree on what is valid.

In LadderGridEditorSession, the shape check rejects a candidate when ColumnCount > 128. The column-count setter also throws through ThrowIfGreaterThan(count, 128). LadderGridValidator has its own literal 128 in its LG2000 shape check. Because the number is repeated, raising or lowering the limit means finding every copy. If one is missed, the editor will accept grids the validator rejects, or the other way round. I am referring all three to a single LadderGridProgram.MaximumColumnCount, which lives on the program type the limit describes. That constant has to exist with the value 128, so behaviour stays identical.

I am deliberately not touching the lower bounds. ValidateShape's minimum of 2 and the setter's stricter minimum of 3 differ on purpose, as the comment explains, so they are not one shared value. The comment in the shape check still says "2 to 128". That stays accurate as long as the constant is 128. Tests should confirm that 128 columns is accepted and 129 is rejected by the shape check, by the setter (ArgumentOutOfRangeException), and by the validator (LG2000).